When an event is duplicated in the scenario editor, the copy probably shows the original's property values without those values reaching the event's own data. Also, switching the advanced-mode toggle does not record the choice on the event. Copies and the advanced setting should carry through into the event itself, including its saved state.

Today the advanced toggle's handler writes the toggle's value into the editor-side `isSimpleMode` field, not into the event. The event's own `customEvent.advancedEvent` probably never learns the choice, so it cannot persist. The name also reads inverted against the value it receives. I am writing the value straight to `customEvent.advancedEvent`, so the event data is the one source of truth. `RefreshAdvancedToggle` and anything else that still reads `isSimpleMode` need a look.

The duplicate path builds a fresh `CustomEventData`, appends a random suffix to the name, and copies each property through `ImportValue`. I suspect `ImportValue` only loads the stored value and skips the property's change handlers, so the copy's `customEvent` fields never update. The title handler is what resets the name, per the comment. Copying through `SetValue` runs those handlers the way user edits do, so I am rewording the comment to match. The edge case is the one the comment describes: once the title handler fires, the suffix is overwritten.

A test should duplicate an event that has the advanced toggle on and a title set. It should then check that the copy's event data holds both the advanced flag and the title-derived name. It should also save and reload the scenario and confirm the flag survives.